The close box on this view asks the main frame to open the charts form, a child window this program does not have. Closing the view should instead bring the user back to the map, the same as the other views' close buttons do.

Right now CloseBoxClick calls DoOpenPropertyForm with eChildWindow.ChartsForm, node id -1, approach id 0, true and TFormView.fvUseCurrent. ChartsForm is probably not one of the windows this application actually registers, so clicking close either leads nowhere useful or depends on how DoOpenPropertyForm treats a type it does not know. Several other views have the same problem with values like EChildProjNet_, TSP, intersectionDiagram and DataWindow. The main frame is also gaining an early return for any form type outside cwMap through cwVolBalance, so after that a ChartsForm request would silently do nothing and the view would stay open.

The fix is to pass eChildWindow.cwMap and keep every other argument the same, including fvUseCurrent. That matches the close handlers elsewhere and keeps the return-to-map behaviour consistent. I am not adding a special case for ChartsForm in the main frame; its range check should stay strict. A test should click the close box and check that the map is opened with id -1 and the current view mode, not an empty no-op.